Several tests repeat the same Scribe save-to-temp-file-then-load boilerplate to check that a thing, pawn or site survives a save/load round trip. This duplication is error-prone: one copy never deletes its temp file. The tests should share one consistent way to do the round trip.

In this test, the site is deep-saved to a temp XML file under the node "site". It is then removed from the world objects and loaded back under the same node. Before loading, Republic is registered as a referenceable so that the faction reference can resolve. Finally the file is deleted. Other tests do the same thing with different node names and file prefixes. The issue6 test never deletes its file. Since every copy is the same sequence, I'm moving it into a generic helper on TestGame. The helper takes the saved object plus any referenceables the loader must know about, and always deletes the file.

The tricky part here is ordering. The site is still removed from Find.WorldObjects before the load happens, as it is today. Republic must still be registered before Scribe_Deep.Look runs on load. Otherwise the faction reference would probably come back null, and the SetFaction step afterward would hide that.

The other tests pass Thing as the type argument where they need the base type. The existing assertions already pin this down: the timeout's ticksLeft and the restored fields should still match after the load.